Several shared tuning constants in the motor have names that say nothing about what they control. A "bar sweet angle" sets smash cast reach, a "pendulum" value drives rumble strength and wall-run roll, and "lie hips over seat" doubles as the stick threshold for starting a wall run. Tuning one of these quietly changes unrelated behaviour elsewhere. I want each of those uses to stand on its own, with every current value and behaviour kept exactly as it is.

Right now a handful of constants serve jobs that their names do not describe. BarSweetAngle (0.1) adds to the smash raycast reach. PendulumMinOmega (0.35) sets the window-shatter rumble pulse and also scales the wall-run roll. RopeReach (1.1) multiplies the ground drive. BarSwingQuicken (2) and TapTime (0.25) set the roof-mantle probe's height and its offset past the wall. BoostMax (6) is the floor on the neck follow rate. LieHipsOverSeat and CourseCoyote each carry a real meaning, lying height and coyote time, but they are also borrowed for the web wall-run stick threshold, the web-brace ease target, the idle-stick check on landing and the pose ease-ins. Their comments even list those side uses. The same goes for AHoldMax as the landing grip and OnFootBreakSpeed in the position-blend damping.

I'll put the literal value at each borrowed site and update the nearby comments so they no longer refer to the old names. The wall-run roll line takes 0.35f. I'll delete the constants that have no honest use left. I'll keep AHoldMax, LieHipsOverSeat, CourseCoyote and OnFootBreakSpeed, trim their comments to their own meaning, and describe AHoldMax as the vault jump wait. Those constants probably still have their own users, which I need to confirm.

Renaming each constant would keep the coupling between sites, and decoupling is the point. After the edit, a search for every deleted name must come back empty so the build holds. A test should show no behaviour change. Smash reach, rumble strength, ground acceleration, the mantle probe position, the wall-run entry threshold and the landing grip should all match their old values frame for frame.